The mouse interceptor in the public channel browser does not build as it stands. Its idle state still refers to the mouse-state interface by an older, suffixed name that no longer matches how the interface is named for the other states. That name appears in the class declaration, the channel it publishes to, and its explicit interface method. The idle state should implement and publish through the interface under its current name, so that the interceptor compiles and switches states on a mouse press exactly as before. Nothing about how idle behaves should change.

Today `Idle_C` declares that it implements `MouseInterceptor.IState_I`. Its `Do_` method takes an `IChannel<IState_I>` as `Channel_In` and copies it into a local `state`. When a mouse press comes in, it creates a fresh `DragUnknown_C` under a fixed sub-context id. It publishes that new state through `Channel.SetValue`, whose generic arguments are `IChannel<IState_I>` and `IState_I`. It then clears `Stack_In` and pushes the press notification, and returns `this`. There is also an explicit interface implementation, `IState_I.Do`, which uses the same channel type and returns `IState_I`.

The mouse-state interface is meant to be called `IState`, without the suffix. The surrounding project is being tidied the same way: for example, `PublicChannelItem_C` moves up into the `PublicChannelsCommand` namespace. With the interface under its new name, every place in this class that names the old one stops resolving. That covers the base list, the parameter type, the local, the `SetValue` type arguments, the declared type of `NextState`, and the explicit implementation.

I considered two shortcuts that would keep this class almost untouched. One is a using alias from `IState_I` to `IState`. The other is keeping the old interface as a shim. The alias would compile, but the class would then speak a name the rest of the interceptor no longer uses. The shim is worse. `IChannel<T>` is almost certainly not covariant, so an `IChannel<IState_I>` could not be handed to code that expects an `IChannel<IState>`. The states would then end up publishing on channels the interceptor is not reading. The honest fix is a straight rename at every use, so the channel type Idle accepts is the same type the interceptor creates.

The explicit implementation needs care. Its return type, the interface qualifier on `Do`, and every parameter type must match the interface member exactly, or the compiler reports the member as unimplemented. `ScrollData_R` keeps its name, so the `Scroll_In` channel type stays as it is. Assigning the result of `DragUnknown_C.Create` to a local of type `IState` only works if `DragUnknown_C` also implements `IState`. I still need to check that it and the other state classes get the same rename, and also the `MouseInterceptor` node that owns the channel. I'll also update the closing comment, which says Threshold and Scroll exist only to match the interface signature, so that it names the interface correctly.

Nothing in the logic moves. The sub-context ids stay the same and `Id` stays the empty string. `safe` stays true. The stack is still cleared and refilled in place, and Idle still returns itself rather than the next state, because the transition happens through the channel. The wrapper that makes an app host current around interface calls from outside the runtime is untouched as well.

Tests should first confirm that the interceptor builds with all states on `IState`. Then they should pin down the behaviour. Given an idle state and a mouse press, the channel's value becomes a new `DragUnknown_C`, and the stack holds only that press. The call returns the same Idle instance. A non-press notification should leave the channel and stack unchanged. Calling `Do` through the interface, rather than `Do_`, should give the same results, which confirms the explicit implementation is wired to the renamed interface.